The socket manager's command-to-callback map is touched from two places. Game code registers, replaces, unregisters and clears handlers on the main thread. The network worker thread looks up entries to find out which type to deserialize a JSON reply into. Nothing coordinates these, so a registration or unregistration that races with an incoming message can corrupt the dictionary or throw inside the receive path. Reset has a similar unguarded clear of the outgoing send list. Concurrent registration and message receipt should behave correctly and never break the receive loop.

Right now msgCallbackMap is a plain dictionary that many paths write to with no synchronization. The request-sending path stores the SocketMsg under sendData["cmd"], each of the RegisterMessageHandler variants assigns an entry, UnRegisterMessageHandler checks and removes, and the cleanup path calls Clear. On the receive side, for JSON messages, the worker runs ContainsKey on msg.GetCmd(). It then indexes the map once to test msgType for null, and a second time to build the generic ReadObject call. That makes three separate reads. A main-thread write can land between any two of them, or in the middle of one. A Dictionary that is resized during a read can throw, return garbage, or in the worst case loop. A key that disappears between ContainsKey and the indexer throws KeyNotFoundException on the network thread.

The fix is to take a lock whenever the map is touched, using msgCallbackMap itself as the monitor because every caller already has it. On the read side I collapse the three lookups into one TryGetValue inside the lock and copy msgType into a local. The reflective MakeGenericMethod and Invoke calls then run outside the lock, so a slow deserialization never blocks a main-thread registration. I thought about switching to ConcurrentDictionary. It would force changes to the field's type and to any other code that uses the map, and it would not by itself remove the check-then-index pattern. A simple lock over the existing dictionary is the smaller and clearer step. The cleanup path keeps its null check and only then locks the map to clear it, because locking a null reference would throw.

sendMsgList gets the same treatment in the reset routine, where its Clear now runs under lock(sendMsgList). This only helps if every other access to sendMsgList, such as BeginSendMessage and the send loop, locks the same object. I still need to check that. If they don't, this lock gives only partial protection, and they need the same wrapping. waitAckList is cleared in that same reset without a lock. I should check which threads touch it before deciding whether it needs the same treatment. The same goes for whatever other code reads msgCallbackMap when callbacks are dispatched, probably on the main thread in Update. Any reads there also have to take the lock, or this change fixes only half of the race.

There are some edge cases. If the handler for a cmd is unregistered after the worker has copied msgType, the message still gets deserialized into the old type. That is harmless, because dispatch will simply find no callback. If a handler is replaced with a different type mid-flight, the worker uses whichever type it saw at the moment it looked. The comment about a later request with the same cmd taking over the reply handler still describes the behaviour, since replacement is still a plain overwrite.

For testing, I would run a loop on the main thread that registers and unregisters handlers for a cmd. At the same time a worker thread would feed JSON messages for that cmd through the receive path. The test should show that no exception escapes and that messages arriving while a typed handler is registered have msg.obj deserialized. A second check should confirm that calling the reset routine while messages are being queued does not throw.